Language readiness is reported wrongly. Loading only the common (non-language) bundle marks the language ready. A failed language switch leaves readiness pointing at a language that never loaded. After the language bundle is freed, selecting the same language again does not reload it. Readiness should reflect the language actually loaded.

Right now the asset-loading callback calls `handler.SetReadyLanguage(handler.target_lang)` for every bundle it processes, whether or not it is localized. A non-language bundle arriving first therefore flags the language ready when no language clips exist yet. The ready call should stay unconditional for the localized bundle, because a broken bundle must still not hang the loading state, but it should not run for the other bundle at all.

`target_lang` also drifts. When a switch fails in that branch, probably a language with no bundle, it keeps the requested language even though `loaded_lang` is still valid. When it is not `Language.None`, I restore `target_lang` from `loaded_lang`. `LanguageBundleFreeMemory` clears `loaded_lang` but not `target_lang`, so it should clear both. A freed bundle with no loader probably also depends on `IsNeedLoadBundleAgain` allowing a fresh load. The test should cover three things: a common-only load is not ready, a failed Russian switch stays English and ready, and freeing then re-selecting English reloads "hello".